The finish-time dialog for a route job loses the date whenever the time crosses midnight. Stepping past 00:00 with the plus or minus buttons, or typing a time, lands the finish time on today's date. So a job finishing just after midnight, or stepped back into the previous evening, records the wrong day. Typing is also awkward: any half-typed text that does not parse yet is overwritten at once. The finish time should keep its date and move correctly across midnight. Users should be able to type freely, with the field going back to the last valid time only when they leave it.

At the moment the text field is the only source of truth. Every step button writes TimeActualValue plus or minus some minutes as ToShortTimeString() into timeActualValue.Text (the subtract buttons write TimeOnValue instead when they clamp), then leaves it to the TextChanged handler to parse that text and assign the result to TimeActualValue. Reload does the same with TimeOriginalValue. The handler uses DateTime.TryParse on an hh:mm string, which yields that time on the current date. So the date the value carried before is thrown away on every round trip. The existing comment above the add buttons even admits that going past midnight comes back as earlier on today's date.

The root cause is that the date lives nowhere except in TimeActualValue, and TimeActualValue is rebuilt from text that has no date. My fix is to make the buttons update TimeActualValue directly with AddMinutes, which carries the date across midnight, and only then write the short time string for display. The parse in TextChanged should keep the stored date and take only the time of day from the text: TimeActualValue.Value.Date + newDate.TimeOfDay. When a button writes the text, TextChanged still fires and parses it back onto the stored date, which after AddMinutes is already the right day. The only thing lost is seconds, which the display never showed anyway. Reload has to assign TimeOriginalValue to TimeActualValue before it writes the text, so the original date comes back as well.

I considered keeping the text-driven design and guessing the date in the handler, for example rolling forward a day when the new time is earlier than the old. That guess is ambiguous. A driver correcting 00:10 down to 23:50 could mean either day, so I would rather the buttons, which know the direction of travel, do the arithmetic on the real DateTime. Typing a time keeps the stored date, which is the least surprising reading of a bare hh:mm.

The reset in the else branch also has to go. Overwriting the text the moment it fails to parse fights the user mid-keystroke, because a partly typed time may not parse yet. Instead I will leave unparseable text alone. TimeActualValue keeps the last good value because the assignment only happens on a successful parse. A FocusChange handler will put the last valid short time back when the field loses focus with non-empty text that does not parse. Empty text is deliberately left empty, and Refresh() still runs on every change so the buttons and the error follow what is on screen.

The subtract clamp against TimeOnValue stays as a comparison on the full DateTime, so it now compares real dates rather than today-projected ones. The sibling dialog for the other route-job time has the same text-driven pattern, with the same reset-on-bad-parse, reload and step buttons. It needs the identical treatment, and its comments about 23:59 plus 1 landing on the current date have to be rewritten.

A test should drive the real flow across midnight. In the time-on dialog, type 00:05, press the minus-ten button, save, complete the job and sync. Then assert that the uploaded StartTime is yesterday's date at 23:55:00. That pins down both parts of the fix: typing keeps the stored date, and stepping back moves the date to the previous day.